In the migration wizard, if I pick one blog engine, press Previous and then pick a different engine, the wizard keeps the engine I chose first. I end up configuring, and later migrating with, an engine type I no longer want. This happens for both the source and the destination step. Whatever engine is selected when I press Next should be the one that is configured and used. Going back and forward without changing the choice should still keep the settings I already entered. Screens the wizard leaves behind also pile up without being cleaned up.

ConfigureSourceEngine creates mainForm.sourceEngine only when it is null. The comment on it says so directly: changing the source type later does not replace an existing instance. ConfigureDestinationEngine has the same null-only guard. So once either engine exists, a new selection in the engine selector updates sourceEngineType or destinationEngineType but leaves the old engine object in place. That engine's ConfigurationForm is the one that gets shown. The cache exists so that going back and forward keeps an engine's configuration, and I want to keep that benefit.

The fix that preserves it is to rebuild the engine only when its runtime type differs from the selected EngineClassType. I add that comparison next to the null check in both methods. Reselecting the same type still reuses the configured instance. The destination branch creates the engine and then marks it as not a source, so a replacement destination engine gets the same treatment. Always recreating would be simpler, but it would throw away the user's settings every time they step back. While I'm here I also deal with the screen switch. Today it clears the panel without disposing anything, so every screen we leave stays alive. I want to dispose the old screen unless it is a BlogEngineConfigForm, because an engine holds on to its config form to show it again. I still need to check that no other screen is reused after being left, since a disposed control cannot be shown again.

The test drives MainForm without showing it. PerformClick would do nothing on a hidden form, so I invoke the private nextButton_Click and previousButton_Click handlers through reflection. It sets allEnginesTypes to EBE plus a second engine type. That second type is a minimal BlogMoverEngine that is never configured, and every content operation on it throws NotSupportedException. The test starts the wizard, picks the other engine, goes back and picks EBE. It asserts that sourceEngine is an EBE and that its ConfigurationForm is the control now in mainPanel. Then it marks the EBE source as configured so Next can proceed, and repeats the same detour on the destination step. There it asserts that destinationEngine is an EBE, that IsSource is false, and that its form is the one shown.

The sequence in that test, with the same EBE type on both sides, should pin down that source and destination are replaced independently. It should also confirm that the stale engine's form is not the one displayed. A useful extra check would be that reselecting the same type keeps the existing instance.